The FEM graphic's load-drawing code does not build cleanly. In the branches that draw area loads, line loads, free line loads and polygon loads, the local graphic variables are typed by the bare names DistributedLoad and LineLoad. The measurement unit types Distributedload and Lineload have the same names apart from case, and the same code uses the measurement type when it formats labels. Visual Basic ignores case, so these names are ambiguous. The four kinds of loads should again be drawn with the graphic load classes, and the labels should still be formatted with the measurement types.

In the load loop, each branch declares `loadGraph` as `DistributedLoad` or `LineLoad` and fills it from `_Slab.Loads.GetNewDistributeLoad` or `GetNewLineLoad`. The polygon branch then builds its label with `MeasurementBase(Of Distributedload, MeasurementUnit(Of Distributedload))`, so the measurement type is in scope in the same method. Visual Basic does not tell `DistributedLoad` from `Distributedload`, so the declaration either becomes ambiguous or binds to the wrong type. The graphic classes for area and line loads now sit in their own `FEMLoads` namespace, which a project import makes visible. Even so, a bare name still collides here, where the measurement names are also in use.

The smallest fix is to qualify only the four `loadGraph` declarations as `FEMLoads.DistributedLoad` and `FEMLoads.LineLoad`. The measurement references in the label code keep their short names. I could rename the graphic classes or put an alias on the measurement import instead. A rename would touch every other user of those classes. An alias would change how the label formatting reads across the whole file. Qualifying the names locally is the least invasive choice. I still need to confirm that `GetNewDistributeLoad` and `GetNewLineLoad` return the `FEMLoads` classes, or the assignments will fail for a different reason. I also need to check that the line-load branch's use of `LoadType`, for force versus moment, resolves to the enum in that namespace.

Nothing else in these branches needs to change. The colours, line widths, the 0.0001 threshold for `mtx`/`mty` and the label formatting all stay as they are. As a check, the project should build without ambiguity errors. A slab with one load of each kind should then draw bands at heights scaled against the largest load. A line load with `mtx` or `mty` of at least 0.0001 in magnitude should draw dashed, as a moment, and area and polygon labels should still show values in the user's distributed-load unit.